The drag handlers on the FormShow window are still named FrmKeyStatus_MouseDown, FrmKeyStatus_MouseMove and FrmKeyStatus_MouseUp, as though they belonged to another form. That is misleading to anyone reading the code. They should carry names that match the form they live in, and dragging the window must keep working exactly as it does now.

FormShow lets the user drag the window with three mouse handlers. On a left-button press they set bDrag and record the form's location in ptFormPos. On move, while bDrag is set, they shift the form by the change in Control.MousePosition and update ptMouseCurrentPos. The release handler checks for the left button and ends the drag. The logic is fine. Only the FrmKeyStatus_ prefix is off, since the form's other handler, FormShow_Load, already follows the usual FormShow_ pattern. I'm renaming the three methods to FormShow_MouseDown, FormShow_MouseMove and FormShow_MouseUp and leaving their bodies alone.

The designer code wires this.MouseDown, MouseMove and MouseUp to the old names, so those three subscriptions have to change too, or the project won't compile. I also need to search for any other references to the FrmKeyStatus_ names. There's no behavior to test beyond a build and a manual check that dragging still moves the window and stops on left release.